The test methods in the streams and events test class all begin with tags like J34_, J35_ and J42_, and the class summary opens with "J34-J42:". These tags refer to an internal numbering that means nothing to someone reading a test failure or browsing the test explorer, and they clutter the names. I want the tests named only by the behaviour they check, and the summary to describe the areas covered without the range. No test body or assertion should change. Names must stay unique, and reading them should still make clear what each test pins down.

The class StreamsAndEventsTests derives from DjTest and covers several engine areas. It checks Core Audio device events, CDDB and cover-file events, streaming from an internet playlist, casting, the downloader, YouTube search, WAV export, the media file decoder, and ZIP entry names. Each [Fact] method name starts with a tag, J34_ through J42_, followed by a descriptive phrase such as CasterIdZeroTakesTheEnginesLastError. The XML summary opens with "J34-J42:" before listing those areas. The tags group the tests by an outside numbering scheme. That scheme is not explained anywhere in this file, and I have no reason to keep it in the names.

The fix is to strip the prefix from every method name and the range from the summary comment. The descriptive part of each name already says what the test asserts, for example SecondDecoderInitializeIsRefused or ExportToWavStopCarriesTheWholeSize. With the tag gone, the runner output reads as plain statements of behaviour. The summary keeps its list of areas, and it now starts with "Devices".

I thought about keeping the grouping another way, such as xUnit traits or nested classes per area. That adds structure nobody has asked for, and it changes how the runner groups and filters tests. Plain renames are the smallest change that meets the goal. The method bodies, subscriptions such as m_dj.YoutubeSearchDone and m_dj.ExportToWavStop, and all the Assert calls stay exactly as they are.

The main edge case is a name collision once the prefixes are gone. Several tests shared a prefix, such as the three J37_ tests and the three J38_ tests, and their suffixes were always distinct. Suffixes across different prefixes are also distinct in this class, so every name here stays unique. The other test classes probably get the same treatment. If any class ends up with two tests whose stripped names match, that needs resolving there. xUnit would accept duplicate names across classes because they are fully qualified, but within a class the compiler would reject matching parameterless methods. Anything that filters tests by the J-prefixes, such as a run script, a CI filter or a doc listing, would silently stop matching. That needs a look across the project.

Some renamed tests lose a bit of context. DataSizeQueryGivesNoServerMessageOnSuccess and EntryNameIsReadFromItsOwnBuffer no longer show which area they belong to. The class summary and the bodies still make that clear: one uses the downloader's SDK error, the other reads a ZIP entry name after m_dj.EngineWrites("stale"). I keep the names as they are and don't expand them, so the change stays purely mechanical.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and that the same number of tests is discovered and passes as before. Every test that passed under its old name should pass under its new one, for example the double Initialize returning ERR_NOERROR then ERR_ALREADY_INITIALIZED. A quick search for "J3" and "J4" followed by an underscore in test code confirms no stragglers remain.